In the buff code, two calls to GetTotalSkillDamage still use the short argument list. The rest of the project is moving these shared damage and buff helpers to full, explicit argument lists. These calls need to match so the project builds and the GodOfWar AD bonus and projectile buff damage stay the same.

There are two call sites. One recomputes the GodOfWar bonus on every query, adding the caster's total damage from m_BySkillInst to AD. The other stores adDamage plus apDamage in proj.m_BuffParam. Both pass the skill instance, null, and the three out values, and nothing after that. Around the project, calls are being made to spell out trailing arguments. AddBuffInstance now takes explicit nulls and Vector3.zero, and TakeDamage now takes 0, false, null, null. GetTotalSkillDamage probably now expects two more trailing arguments as well.

I will pass null for both, since these callers have no extra context to give. I could put default values back on the method instead, but that would break with the explicit style the other call sites are taking on. I still need to check that null is what the method took before when these were left off. If it is not, the damage totals would shift quietly. A test should pin down that the GodOfWar AD bonus and m_BuffParam give the same numbers as today for a fixed skill instance.